AFSSTemplate comparisons treat two templates as different whenever their user ID or template data arrays are separate objects, even when the bytes are identical. Copies of a template, or one rebuilt from the native client, never match the original. Comparisons should go by the actual bytes, so equal user, finger and data count as equal.

Both comparison methods on the template call Equals directly on the byte arrays. For arrays that is reference equality. The first method checks the user ID and finger index. The second also checks the template data. Because of that, templates only match when they share the very same array instances. Templates are probably built fresh from native results each time, with new arrays, so matching a user's templates by ID almost never succeeds.

I'll switch each array check to StructuralComparisons.StructuralEqualityComparer. It compares element by element, so I don't need a hand-written loop or a new helper. It also copes with null arguments, where m_UserID.Equals would throw when m_UserID is null. Finger index stays a plain value comparison. The old comments describe the reference behaviour, so they need updating. I should check whether GetHashCode is overridden to agree with this equality. Tests should pin down that two templates with separately allocated but identical user ID and data compare equal, and that a single differing byte makes them unequal.